The cooling-mode dialog RacirePV lists its five option buttons twice, once in the constructor to preselect the current mode and again in the OK handler to read the choice back. The two lists can drift apart. The list should exist in one place, with behaviour unchanged.

Right now the constructor builds a local array of Modalitatea1 through Modalitatea5. When SimulatorPF.ModalitateRacirePV is between 1 and 5 inclusive, it checks the matching button. OK_Click then builds an identical local array and writes i + 1 back for whichever button is checked. Both places rely on the button order mapping to the mode numbers 1–5. If someone adds or reorders a button in one array and not the other, the preselection and the saved value stop agreeing, and nothing warns about it.

I'll keep a single readonly field on the form and fill it in the constructor after InitializeComponent, because the controls are null before that call. OK_Click then uses the field. I'm keeping the array rather than switching to a switch statement or using Tag values, so the index-to-mode mapping stays exactly as it is. An out-of-range stored mode still leaves every button unchecked, as it does now. A test should open the dialog with each stored mode 1–5, confirm the right button is checked, then select each button, press OK and check that the stored value round-trips.